On the screen that shows another user's work, the message list reads its data under a result name that is not the name of the query for that user's messages. After someone leaves a message, the screen rebuilds but the new message does not appear. The messages and ratings should be reloaded together with the rest of the data and shown right after a successful send, so users can see their message was posted.

Right now the message list parses loader.GetString("GetWorkMessage", true). After SendWorkMessage, the send handler only queues GetZuWordInfo and GetWorkUserInfo and then calls Init. So the message data is never refreshed, and nothing rebuilds the message list after a send. The sibling screens this work touches are being moved to the GetUserWorkAllMessage and GetMyWorkAllMessage queries. On this screen the messages belong to the viewed user, so I'll read under the name "GetUserWorkAllMessage". I keep the second argument, true, as it is.

In the send callback I'll also queue GetWorkAllFlowers(zpid) and GetUserWorkAllMessage(1, userid) next to the two existing requests. I'll replace the bare Init callback with a delegate that runs Init and then AddLiuYan. Calling AddLiuYan after Init leaves the message list visible, and not whatever list Init last left showing. The error handler stays ReturnFun. The method I'm editing at line 548 still needs a check of which queries are queued before it runs. It is probably AddLiuYan, but the initial Start path should also queue GetUserWorkAllMessage, or the first view reads a missing entry. The paging argument 1 presumably means the first page. A test should send a message and then check that List_ZanCom is visible and includes the new entry.